The login page code no longer fits the rest of the page. Several of its helpers now live elsewhere or have been replaced: the stay-logged-in setting, loading the in-app purchase proxy file, and saving the product-improvement choice. Because the page is probably split across files, this leaves clashing or stale members. Leaving the email box also still runs the old user-verify status step rather than the login toggle flow the page now uses. The page should build cleanly, the Yes/No improvement buttons should still record the choice, and leaving the email field should follow the login toggle behaviour.

Right now TxtBoxLoginEmailUnFocus is an async handler. When the email text box loses focus with non-empty text, it awaits SetStatus(VerifyStatus.USER_VERIFY_0). The same code also defines LoadInAppPurchaseProxyFileAsync, SetStayLoggedInStatus, and a public async SaveProductImprove. SaveProductImprove writes the "ProductImprove" flag into LocalSettings and then does more async work. BtnProductImproveYes_Click and BtnProductImproveNo_Click call it with true and false.

The class is probably partial, and the reworked parts of the page already carry their own versions of these members. The unchanged handler near the network code still awaits SetStayLoggedInStatus(false), so a definition has to be reachable from this class. If one now sits in another part, two copies cannot both compile. I still need to look at the other parts to make sure exactly one definition of each survives. The same goes for LoadInAppPurchaseProxyFileAsync, which InAppPurchaseRefreshScenario may rely on, and for SetStatus and LoginToggleClick.

I'll fence the old bodies with #if LEFT_OUT rather than delete them. That matches how the neighbouring files are being reworked, and it keeps the old logic on hand to compare against. The email unfocus handler becomes a plain synchronous method that forwards sender and args to LoginToggleClick. The two improvement buttons switch to SaveImprovementChoice. Renaming their call sites is better than keeping SaveProductImprove as a thin wrapper, because a wrapper would leave two names for the same action. I need to confirm that SaveImprovementChoice exists, takes a bool, and still stores the choice under the setting the rest of the app reads. Both buttons still clear m_bDisallowSnapview and collapse GridProductImprovement before saving.

One behavioural edge is worth checking. The old unfocus handler did nothing when the email box was empty. The new one always calls LoginToggleClick, so that handler has to cope with an empty field and with focus leaving for reasons other than the user finishing typing. A test should cover three things. Leaving the email box, with and without text, gives the login toggle result. Each improvement button hides the grid and records the matching true or false value. The page compiles with exactly one SetStayLoggedInStatus in scope.